Rotating a photo rewrites the original file in place, so if compressing the rotated bitmap fails or the write is interrupted, the user's photo is left truncated or corrupt. The original should survive intact unless the rotated image has been fully and successfully written.

Right now the rotation step opens filePath with FileMode.Create, which truncates it immediately, and then calls rotatedBitmap.Compress into that stream. Compress returns a bool that is ignored, so a failed encode leaves an empty or partial file with no error raised. An exception thrown mid-write does the same. Either way the original image is already gone before we know whether the new one is good.

I'll write to a sibling file, filePath plus ".tmp", and check Compress's return value, throwing an IOException when it returns false. Only after the stream is closed do I replace the original with File.Move and overwrite set to true. Keeping the temp file in the same directory probably keeps the move on the same volume. On any exception I delete the temp file and rethrow, so callers see the exception that was caught, and no stray .tmp is left. A test should make Compress fail and assert that the original bytes are unchanged and no .tmp file remains.